The SGK medical-supply e-report service endpoint is hard-coded in the client that builds the web service proxy. Switching to a test environment or following an endpoint move means a rebuild. The address should come from configuration, like the username and password already do, so one build works against any environment.

Right now the code forces TLS 1.2, creates a TibbiMalzemeERaporIslemleriServiceWse with a literal production Url, and then builds a UsernameToken from the _u_ and _p_ values, sending the password as plain text. The credentials already come from somewhere outside the method, but the endpoint does not. That is why it can't be repointed without recompiling. I'll assign the Url from a _url_ value, which I'll probably place and populate next to _u_ and _p_. Wherever those are loaded needs a look so the URL gets read the same way and from the same source.

The NoktaDLL using appears unused here, so I'll drop it while I'm in the file. That needs a build to confirm nothing depends on it. Edge case: if _url_ is empty or null, the proxy probably fails at call time with an unclear error. A default or an early check is worth considering. A test should confirm the proxy's Url equals the configured value.